Scripts need to be able to create and register non-visual components, such as a save-file dialog, in the same control table as buttons and panels. The existing numeric-style controls in this file must keep compiling and parenting correctly once that table holds more than Windows Forms controls.

Both control-creation paths in this file look up the parent's WrapControl in CRunner.htControls. They take its control member and assign it directly to a System.Windows.Forms.Control so they can call fparent.Controls.Add(num). That only works while WrapControl.control is typed as a Control. To let the table hold things like a SaveFileDialog, which the new dialog wrapper casts out of wc.control, that member probably has to become a plain object. The implicit assignment then stops compiling.

The smallest fix is to cast explicitly to System.Windows.Forms.Control at both sites. That matches what the new panel code does with its own parent lookup. I'd rather not add a Control-specific accessor on WrapControl, because every handler already casts control to its concrete type.

One edge case needs a look. If a script names a dialog as the parent, the cast now throws. The name has already been added to htControls before parenting, so the entry stays behind.

Other handlers that read WrapControl.control as a Control need the same cast. A test should confirm that numeric controls still attach to a form or panel parent.